In the single-instance guard class, the static field holding the Mutex is named `instance`, and the singleton field is named `m_appTool`. Both names are misleading next to `GetInstance()`. Rename them so readers can tell the mutex from the singleton without tracing the code. Behaviour should stay exactly the same.

Right now the class keeps two statics. One is a Mutex called `instance`, created in the private constructor with the name `CheckUpdate.UpdateConfig.Instance.Diagnostics`, which reports `createdNew`. The other, `m_appTool`, holds the lazily created SingleInstance that `GetInstance()` returns. A field called `instance` that is not the instance, alongside a method called `GetInstance` that returns something else, invites confusion. The name `m_appTool` carries no meaning here. I'll rename them to `mutex` and `m_instance`.

This is a pure rename. I'll update every use: the null check and construction in the constructor, the three references in `GetInstance`, and the `ReleaseMutex` call in `EnsureSingleInstance`. The fields are private, so nothing outside the class depends on the names. I'm deliberately not touching the logic, including the surprising way `EnsureSingleInstance` treats `createdNew`, or the lack of thread safety in `GetInstance`. Existing behaviour tests, if there are any, should pass unchanged; a successful compile is the main check.